When a project has no control survey yet, the first one always gets the built-in default peg prefix, whatever peg prefix the user chose in Settings. New projects should start with the user's chosen prefix. If nothing usable is set, they should fall back to "NL".

Right now, when viewModel.ControlSurvey is null, this method builds a fresh Data.Project.ControlSurveySettings with its own defaults. The user's DefaultPegPrefix from Settings is never read, so the preference has no effect on the first survey in a project. An existing survey keeps its stored prefix, and that part is correct. I'll load UserSettings from paths.Settings every time, before this fallback, and set PegPrefix in the initializer. I won't touch ControlSurveySettings' own default. It is probably used when reading saved projects too, so changing it there could quietly change projects that are already saved.

Edge cases: the setting may be null, empty or only whitespace. In those cases I fall back to "NL", and otherwise I trim the value. The survey plan view model does the same thing for its leader option by reading UserSettings at construction. Tests should check three things: a whitespace prefix gives "NL", a padded value gets trimmed, and an existing survey's prefix stays the same.